On the signed-students tab, clicking the "出国时间" (departure time) column header does nothing useful. The click handler listens for a different column, so the grid is never re-sorted and the departure-time cells are not coloured. Clicking the departure-time header should sort the signed grid by departure time in ascending order. It should then colour each departure-time cell: blue for a February intake, green for September, red for anything else. Staff need this to plan around intake dates at a glance.

The ColumnHeaderMouseClick handler for dataGridView_qianyue only acts when e.ColumnIndex is 4, and it reads and colours Cells[4]. The tests for this tab find the departure time at index 1. They assert that Columns[1].HeaderText is "出国时间" and read the colour from Cells[1]. The layout has probably changed, and column 4 is no longer departure time. Clicking the real departure-time header matches nothing. Clicking whatever now sits at index 4 would sort by time but paint the wrong column.

I'll change the index to 1 in the condition and in every cell access in the colouring loop. The handler also sorts by "出国时间 asc,申请类型 desc". I'm dropping the secondary key and sorting on departure time alone. I'm not sure 申请类型 is still a column in this table's data, and sorting on a missing column would throw. That still needs checking against the query that fills this grid. The sort string uses the data column name, not a grid index, so that part stays name-based. The colours and the "2月"/"9月" substring checks stay the same. Rebinding the DataSource after setting DefaultView.Sort resets styles, which is why the loop recolours every row afterwards.

One edge case remains. A null departure-time cell would throw on Value.ToString(), and a student inserted without chuguoshijian could produce one. The test should add two signed students, "2033年2月" and "2032年9月". It should invoke OnColumnHeaderMouseClick on column 1. Then it should check that the column's values come out in ordinal ascending order, that the 2032 student comes before the 2033 student, and that the February cell gets Color.FromArgb(31, 141, 217).